The Hydrogen device handler treats camera accessory data as tied to particular model versions. If a device reports an accessory object of a different version than the code expects, the camera name refresh is dropped. The genius framing and occupant count updates can also stop partway through, so the controller never receives some settings. I want the handler to read the camera name, genius framing, occupant count enabled and occupant count constant settings from whatever accessory object the device supplies, so updates arrive whatever the model version. Nulls should keep behaving as they do now.

Right now every read of the camera accessory first casts `CameraAccessory` to a specific versioned class. The refresh path casts `m_HDevice.CameraAccessory` to `CameraAccessory_2_0_1` to get `CameraName`. The change handler casts `changeDevice.CameraAccessory` to `CameraAccessory_2_0_0` for `IsGeniusFramingEnabled`, and to `Crestron.Utilities.Models.CameraAccessory_2_0_2` for `OccupantCountEnabled` and `OccupantCountConstant`. The 2_0_2 type even sits in a different namespace from the other two. The comment above the refresh code states the consequence: if the accessory is not that model type, the cast throws, the outer catch takes over, and no details go out.

In the change handler the failure is worse because it is partial. The genius framing block uses one cast and the occupant blocks use another. An object that satisfies the first and not the second raises the genius framing join and then throws before any occupant count join is sent. So the controller ends up with a mix of fresh and stale state, depending on which concrete class the deserializer happened to produce. That is the real bug: behaviour depends on the runtime class, not on the data.

The fix I want is to drop the casts and read the members straight off `CameraAccessory`. It only compiles if the declared type of that property exposes `CameraName`, `IsGeniusFramingEnabled`, `OccupantCountEnabled` and `OccupantCountConstant`. Probably the model is being consolidated so it does, and the sibling handlers for `MtrCurrentState.Settings`, `UcPresentationBox` and `UCEngine` get the same treatment at the same time. I still need to confirm the property types match: nullable bools for the three flags and a string for the name. The alternative the code suggests is to swap each hard cast for an `as` cast or a type check and skip the block on mismatch. I reject it. It keeps the version coupling, spreads null checks everywhere, and still silently drops settings for newer objects. Reading through the common type means a device of any version either has the value or reports null.

On edge cases, the flags are compared with `== true` and `== false` separately, so a null still raises neither join. The lines show that comparison is kept. `CameraName ?? string.Empty` still turns a missing name into a blank, and a blank name still leaves the zoom mode alone while details are still sent. The `changeDevice.CameraAccessory != null` guard stays in place. In the refresh path a null accessory would have thrown at the member access before, since casting null succeeds, and it still throws into the same catch. I'm not changing that here.

Afterwards the comment about the cast throwing in the refresh path no longer describes the code and needs rewording or removing. I also want to search the rest of the project for any remaining casts to the versioned camera accessory types so the behaviour is consistent everywhere.

Tests should feed the handler accessory objects of each version that can be deserialized. They should check that the genius framing, occupant count enabled and occupant count constant joins are all raised with the same ids as today, in both the true and false cases. Null flags must raise nothing. One case should build an object that previously passed the first cast but failed the second, and assert that the occupant count joins now arrive. A refresh test should confirm that details are sent for an accessory that is not of the 2_0_1 class, and that a null camera name is handled as blank.